The message classes expose numbered alias members such as a053, a055, a051 and a118 next to their real, descriptive fields. The screen code sets flags on draw and change messages through these aliases, so a reader cannot tell what the code asks for: an internal post, a final draw, a repeat mask, or the changed children for a timer update. I want the screen code to use only the descriptive names so the aliases can go away. Drawing and timer-update behaviour must stay exactly the same; this is a readability and maintenance cleanup.

Today WelvirioXScreen builds draw and change messages and fills them in through opaque names. During exposure handling and viewport redraws it sets a053 and a055 on WelvirioDrawMessage. When the object being drawn is not the viewport it sets a051 = 1 on WelvirioBaseDrawMessage. In the timer path it puts WelvirioGlobal.timer_vp_array into a118 on WelvirioChangeMessage. The same pattern shows up in other message classes. WelvirioRebindMessage has a128 and a133 as thin get/set wrappers over rebind_app and rebind_new_state. WelvirioSLMessage has a035, a033 and a034 over stream, save_format and version. Those wrappers are being deleted, so every caller has to use the real field.

For this file the matching names are post_internal for a053, final_draw for a055, repeat_mask2 for a051 and changed_children for a118. I expect each alias here is the same kind of pass-through property as the ones on the rebind and SL messages. If so, moving the callers over changes nothing at runtime; every assignment still writes the same storage. I still need to check the alias definitions on the draw, base-draw and change message classes before I rely on that. If any alias turns out to do more than forward, such as a conversion or a side effect, renaming the caller would not be a pure cleanup.

Keeping the aliases and only adding comments would leave two names for one field, and that is the confusion the task is about. Deleting the aliases one class at a time while updating their callers keeps each step easy to check, because the compiler reports any caller that was missed. I am leaving member names this work does not cover, such as the stream's a032 that the viewport code still reads, for a separate pass.

Types need a look. a051 is assigned an int through the WelvirioBaseDrawMessage cast, so repeat_mask2 has to be an int on that base class, not on WelvirioDrawMessage. a118 takes a viewport array, so changed_children must accept that type. The casts stay exactly as they are, and so do the calls to NewMessage, obSendMessage, Traverse and FreeCacheObject, and the order in which flags are set. Once the draw and change aliases are deleted, any other file that still uses a053, a055, a051 or a118 will stop compiling. Those callers need the same update.

Mostly the compiler is the test: with the aliases gone, the project must build with no remaining references to them. Beyond that, existing behaviour should be covered. Exposure-driven redraws and final draws on viewports should still produce the same drawing. A draw sent to an object other than the viewport should still carry a repeat mask of 1. A timer update should still deliver the timer viewport array to the time data object as its changed children.